The message severity level for errors is spelled in all caps as `ERROR`. Other C# enum members are normally in PascalCase, so this one stands out. I want it used as `Messages.Type.Error` everywhere the importers report parse failures, so the naming is consistent and the call sites read like ordinary C#. How the parsers report errors and fall back after a failure must not change.

In the IfcLocalPlacement reader, each attribute is tried in turn: `TryFromIfcString` for the placement reference and `TrySelectFromIfcString` for the relative placement. On failure the reader sets `success` to false, reports through `Messages.Handle` at `Messages.Type.ERROR`, and substitutes a null entry so that parsing can continue. The only problem here is the member name. The enum member is probably being renamed to `Error` in the `Messages` type itself. Once that happens, every remaining `ERROR` reference stops compiling. So this file has to move together with the other entity readers: IfcGeometricCurveSet, IfcCircle, IfcCsgSolid, the Ifc2x3 dimension and connection-geometry readers, and IfcGridPlacement, which qualifies it as `Obtevia.Messages`.

I am only renaming. Message text, the success flag and the null-entry fallbacks all stay exactly as they are. I could add an obsolete `ERROR` alias instead, but that would keep two spellings alive, and these call sites are all internal and easy to update. I still need to check the other `Messages.Type` members and any code outside the importers that uses `ERROR`. The build is the main test. Beyond that, a malformed attribute should still produce the same error message at the renamed level and still return a false flag.